In the movement code for Boltz, the local vector that holds the target facing for the turn is named `torwards`. That is a misspelling of "towards". It looks sloppy, and it makes the variable harder to search for. The same file-level cleanup is also giving clearer names to loosely named locals in other scripts. I want this one spelled correctly everywhere it is used in the method. Gameplay should stay exactly the same, because this is a readability fix only.

In `Movement()`, `torwards` is declared once. It is then reused in the left-facing and right-facing branches. Each branch takes the Euler angles of a `Quaternion.LookRotation` toward -1 or +1 on x, zeroes the x and z components, and passes `Quaternion.Euler(torwards)` into `Quaternion.Slerp` with `Time.deltaTime * speed * 2`. The only problem is the spelling. The logic of the turn is not in question.

A straight rename to `towards` is the right fix. I'll keep a single shared local rather than split it into one variable per branch. The current structure already reuses it, and it is assigned fresh before each use, so there is no stale value to worry about. Renaming it to something like `targetEuler` would also be reasonable. I'll stick with the word the author clearly meant, so the existing comments and intent still read naturally. The variable is local to the method, so nothing outside can reference it. I still need to catch every occurrence in both branches so nothing is left pointing at the old name. Any remaining reference would just fail to compile, which makes a miss easy to spot.

No behavior changes, so a test would only need to confirm that the script compiles. It should also confirm that Boltz still turns smoothly toward -x and +x when moving left and right. The similar rename of `Id` to `speed` in the enemy animation script is separate and needs no coordination with this file.